The 3D annotation classes override internal hooks under a confusing mix of names. The same job carries different names in different classes: the base and pie annotations use Get2DScreenCoords and Get2DSubViewOffset, while Annotation3D uses GetScreenLocatinCoords and GetTranslation. Several other names, such as CalculateStringCoordByMouse and SetSizeToMouseLocation, do not say what the method does. This makes it easy to override one slot while callers use another, and the hierarchy is hard to follow. I want one consistent, descriptive naming scheme across the annotation hierarchy, with no change in behaviour. The 3D annotation classes should also be open to being split across several source files.

Today Annotation3DBase overrides Get2DScreenCoords and Get2DSubViewOffset, and both return an empty PointFloat. The pie annotation overrides the same two. Annotation3D instead overrides GetScreenLocatinCoords and GetTranslation. Those are the same two jobs: where the label sits on screen, and where the target is on screen. Because all of these are overrides, the shared base probably declares duplicate virtual slots for one concept. A caller that goes through one name gets the base's origin for a class that only overrides the other. Even if the call sites happen to line up now, nothing enforces it. The mouse-event hooks have the same split. The base overrides CalculateStringCoordByMouse as a no-op, and Annotation3D overrides RiseLocationAxisValuesChangedByMouseEvent to raise m_LocationAxisValuesChangedByMouse. That is again one concept under two names.

I will collapse each concept onto a single name that says what it does. CalcLocation replaces the screen-location methods, and CalcTargetLocation replaces the target-projection ones. CalcSize replaces both GetAutoSize overloads, and the parameterless and two-argument shapes stay as they are. InvokeTargetChangedByMouse and InvokeLocationAxisValuesChangedByMouse replace the event-raising hooks. ModifyBox replaces SetSizeToMouseLocation. AxisProjectionsLines becomes B3D_AddCrosshairToViewRenderer. That name is less obvious, but it matches what the method feeds, which is lines added to the View3D renderer. Adding new abstract names while keeping the old ones as forwarding shims would leave the duplicate slots in place. The problem is the duplication, so a straight rename with no aliases is cleaner. All of these are internal, so public API consumers are not affected.

Making Annotation3DBase, Annotation3D and Annotation3DPie partial lets code for each class live in more than one source file. It does not change their public surface.

This has to be done everywhere at once. AnnotationBase must declare the unified virtuals, and the old pairs must go. Every 2D annotation class that overrides the old names needs the rename too. Every call site needs updating, including the internal ones: Annotation3D's relative location calls CalcTargetLocation(-1, -1), the pie does the same, and ModifyBox calls CalcSize(-1, -1) before it switches Sizing from Automatic to ScreenCoordinates. Where the base had two differently named virtuals for one concept, I need to check that only one implementation survives per class and that no class overrides both with differing logic. If one does, I must decide which behaviour is correct rather than silently dropping one.

For edge cases, the bodies stay untouched. Annotation3DBase's CalcLocation and CalcTargetLocation still return the origin. InvokeLocationAxisValuesChangedByMouse stays a no-op in the base. InvokeTargetChangedByMouse still raises only when TargetChangedByMouse has a subscriber. The two CalcSize overloads keep their differences: one measures even when the text is invisible and has no null check on m_chart. Merging them is out of scope.

Tests should pin down behaviour through the unified names. An Annotation3D in RelativeCoordinatesToTarget with a target at (100, 50) and an offset of (20, -10) should still report (120, 40). Automatic sizing for an 80×14 text with padding 4 and a shadow offset of 2,2 should give 90×24. Dragging a location should fire the axis-values event exactly once on Annotation3D and nothing on the base. A resize from Automatic should leave Sizing as ScreenCoordinates with the measured size stored.